The voice tests clean up by deleting the whole Software\ZalreRel tree under the current user, not just the RVC key they write. Anything else kept there for this user is wiped on every test run. The tests should remove only the voice server key they create and leave the rest of the user's registry alone.

The two tests that reach the voice server's values write under RvcKey, which is currently Software\ZalreRel\RVC\ with a trailing backslash. Each one's finally block calls Registry.CurrentUser.DeleteSubKeyTree on Software\ZalreRel. That removes the parent key and every sibling of RVC, so the cleanup reaches well past what the tests wrote. The class summary also says loosely that "each test removes the key it made", which hides this.

I'll point both finally blocks at RvcKey itself. I'll drop the trailing backslash so the constant names the key cleanly as a path to delete. I'll pass false for throwOnMissingSubKey, so a test that fails before writing anything doesn't throw a second exception from cleanup and hide the real failure. Software\ZalreRel may be left behind as an empty key. That is harmless, and deleting it would again risk other entries. I'll reword the summary so it says only the two tests write there and delete that key alone. Other uses of RvcKey that build subpaths should probably be checked to make sure they don't rely on the trailing backslash.